Input buttons misbehave in several small ways. A right-click on a button is not treated as a press. Deactivating a panel while the pointer merely hovers over a button leaves the button stuck in its Over look instead of returning it to Leave. A button that is not allowed to interact still grabs ownership of the interaction when it processes a Leave. And an input button with no editor object throws as soon as it is triggered, even though its synapses (such as followLink) should still fire. All four should just work.

The mouse constants are wrong. The code has MOUSE_MIDDLE as 1 and MOUSE_RIGHT as 2, but Unity numbers the right button 1 and the middle button 2. So any logic keyed on the right button reacts to the middle button instead. Swapping the two values fixes it at the source. Patching each use site would leave the bad constants in place. A test should press mouse button 1 over a button and expect the "Press" state.

When a button is deactivated, Update stops processing input, so the code fakes a Leave for the editor object. Today it does this only if _interaction is Over or Held. After a few frames of steady hover, _interaction has probably moved on from Over while the pointer is still over the button, so no Leave is sent and the visuals stay stuck. The _over flag tracks hover directly, so I'll test _over or Held instead. A test should hover for a few frames, confirm "Over", deactivate the dock, and expect "Leave".

The comment on the main interaction check says a Leave is always handled, even while another button owns the interaction. But StartButtonInteraction runs unconditionally inside that branch, so a button that cannot interact still takes ownership, even if only briefly. I'll call it only when CanInteract holds. The Leave still reaches the editor object and Trigger, and the current owner keeps ownership.

Trigger dereferences _button._editorObject at once to reset the state visuals. A GUIInputButton added without an editor object therefore throws on its first interaction. Such a button has no state visuals, signals or delegates, but its synapse should still fire. So when the editor object is null, I'll map the interaction type to the matching synapse (_onPress, _onRelease, _onHeld, _onOver, _onLeave), send that, and return early. I'm assuming Send copes with a null synapse for None, which still needs a check. A test should build a bare input with an onPress followLink synapse, click it, and expect no exceptions and the new location.